The gap report places the trailing uncovered stretch of a selected task wrongly. After the ordered DPR tasks are processed, the final "0" row starts at the end of the task with the greatest start. That task may not reach furthest, so the row can overlap covered work or report a wrong length and quantity. The trailing gap should begin at the furthest covered end.

At this point in the loop the ordered DPR tasks have been walked, and _RDFrom is the cursor. From the comment, it probably holds the furthest covered end. The current code then reverses _lstOrdDPRTasks and treats index 0's xRDTo as the start of the trailing gap. Because the list is ordered by start, index 0 after the reverse is the task with the greatest start. A task with an earlier start but a later end gets ignored, so the gap starts too early and overlaps covered ground. That inflates _Length and the interpolated quantity from xIntQty. The same wrong value also feeds the km label built with KMs.xGetKMtrFromRD.

I use the cursor directly. The condition becomes _RDFrom < _RDTo, the length becomes _RDTo - _RDFrom, and the start km comes from _RDFrom. I drop the Reverse call, since nothing after it here needs it. I still need to check that _RDFrom really is advanced to the maximum covered end inside the earlier loop, and that nothing later relies on the list being reversed.

A test should use a long early task that contains a later, shorter one. The trailing row should then start at the long task's end, or no row should appear when coverage reaches _RDTo.